The queue worker has to re-parse a stored Queclink packet with no live connection. Today `QueclinkProcessor` can only be built with eight collaborators (logger, storage, notifications, hardware log, test responses, configurator, configuration, geofences). Parsing should work without wiring or faking any of them.

Right now `QueclinkProcessor` is declared with a primary constructor. It takes `_log`, `_storageRepositories`, `_notificationManager`, `_hardwareLogManager`, `_queclinkTestResponseManager`, `_queclinkConfiguratior`, `_currentConfiguration` and `_geofenceManager`, and forwards all of them to `TMProcessor`. Any code that wants the parsing has to supply or fake all eight. The worker only wants to call `QueclinkProcessor.ProcessData` on a `QueclinkReceivedData` built from the queued bytes with a null connection. I could keep the primary constructor and pass nulls, but that is fragile and hides which parts really need the services. So I'm dropping the primary constructor and declaring the class as a plain partial subclass of `TMProcessor`.

This has knock-on effects. `TMProcessor` probably needs a constructor that can be called without those arguments, or another partial part of the class has to declare one. I still need to check which. The other partial files may use the captured parameters such as `_log` or `_storageRepositories` directly. Those uses will stop compiling and must switch to base members or fields. Every place that currently constructs the class with the eight services, probably DI registration, also needs updating. A test should check that `ProcessData` on a raw packet with a null connection gives the same parsed report as before.